In the network profile view, the IP address and netmask boxes can appear for profiles that do not use a fixed IP. For example, after switching a GPRS profile to another revision, the boxes show up even though they do not apply there. Also, the IPv6 box cuts off a full-length IPv6 address while it is being typed. These boxes should appear only in fixed-IP mode, and the IPv6 box should accept a complete address so that users can set up IPv6 profiles.

The handler that reacts to revision and IP-version changes sets TB_IP4 and TB_IP6 visibility only from whether the version is IPv4 (or the revision is 2). TB_Netmask is set the same way. It ignores the mode, even though CB_Mode_SelectedIndexChanged is the one that normally hides them. So choosing a revision on a GPRS profile overrides what the mode handler decided and brings the boxes back. My fix is to compute whether CB_Mode reads "fixedip" (case-insensitive) and AND that into the three textbox visibilities. I leave the labels L_IP4/L_IP6 and the P_Netmask panel as they are, so only the input boxes change. The other option would be to re-run the mode handler after the revision logic, but that spreads the state across two handlers. Checking the mode right here keeps the decision in one place.

Separately, the designer sets TB_IP6.MaxLength to 15, which fits IPv4 but not a full IPv6 address. The test address has 39 characters. I'm raising the limit to 45, which also leaves room for the longer textual forms.

The test should cover both problems. On a GPRS profile with revision 2, TB_IP4 and TB_Netmask must stay hidden and B_SetProfile must stay enabled. Then, on a fixed-IP HAN-CLS profile at revision 3 with IPv6 selected, typing the full address key by key as WM_CHAR messages must keep the whole text. Setting Text directly would bypass MaxLength, so the test has to type it. B_SetProfile must stay enabled afterwards.